Sending a file to the Recycle Bin fails on platforms where shell32 is not available, such as under Mono, so the Recycle command does nothing useful there. It should work wherever the application runs: the file goes to the Recycle Bin without a confirmation prompt. A missing file still reports and returns -1, and failures still show their message.

Right now Recycle fills a SHFILEOPSTRUCT by hand and passes it to SHFileOperation. It sets FO_DELETE and builds pFrom with an extra Chr(0) so the string ends in two nulls. It combines FOF_ALLOWUNDO with FOF_NOCONFIRMATION to send the file to the bin without a prompt, and it sets a progress title. All of that depends on shell32. Where shell32 is missing, as under Mono, the call throws. The Catch then shows the exception text in a MsgBox, and the file is never recycled.

I'd rather not keep the P/Invoke behind a platform check. The Framework's own FileIO.FileSystem.DeleteFile with RecycleOption.SendToRecycleBin does the same job. UIOption.OnlyErrorDialogs keeps the old behaviour of no confirmation prompt while still letting real errors surface, which means I no longer need the double-null trick or the flag arithmetic. The existence check, its message, the -1 return and the Try/Catch MsgBox stay exactly as they are. The SHFILEOPSTRUCT declaration, SHFileOperation and the FO_/FOF_ constants may now be unused, so I still need to check whether other code uses them before removing any. A test should check that an existing file is gone from its path after the call and that 0 is returned, and that a missing path returns -1.